The shop dialog and the purchase-key dialog are registered only as bare prefabs. Their item prefabs and buttons are not wired, so the shop can't be opened or used in tests. The shop needs building properly, so that buying forms, decals, mechanics and supplies with drops can be tested from start to end.

Today `Scenes.RegisterAll` registers "PersistantUI.ShopDialogPrefab" with only `ShopDialogManager`, and "PersistantUI.PurchaseKeyDialogPrefab" with only `PurchaseKeyDialogManager`. Nothing gives the shop its item prefabs or its buttons. It has no scroll area or painter dialog either. The purchase dialog's buttons and blocker are not set up. I am moving both dialogs into `ShopDialogs.Build`. That method builds each manager, wires its `items`, fills its fields and assigns the results to `ui.ShopDialogPrefab` and `ui.PurchaseKeyDialogPrefab` directly.

If I keep the two plain entries in `RegisterAll`, they probably clash with the prefabs that `Build` makes, so I drop them. The other PersistantUI entries stay where they are. `Build` also has to register the four shop item prefabs: form, decal, make and supply. Tests should check several things: buying a form with enough drops spends them, equips the form and saves it. Too few drops must buy nothing. Mechanic stock bought from the editor must raise its counter. Closing the shop must destroy it.